Releasing held jobs with a release code is handled inside the web app instead of on the queue's own server, acting for the signed-in user. A code that finds a job but returns nothing to release can also break the reply. The release should go through the queue's server, fail with a clear message and reason when no job is released, and tell connected pages whether the filing notification was fulfilled.

Today the controller calls `releaseService.ReleaseJobForCode(releaseCode, queue, SignedInUser(userService), false)` synchronously. It checks only `Result == FenvoVoJobResult.Success`, then builds the job list and the id array from `releaseResult.ReleaseJob` without checking it for null. The client service already has `ReleaseJobForCodeAsync` against `printapi/securejobs/releasecode/{queueId}?code=`. It gives back a wrapper with `Success`, `Message` and `Data`, and `Data` carries `Result`, `ReleaseJob` and `NotReleasedCount`. Its shape is awkward for the controller to read. I'll add a method on the client, declared on the interface, that turns that reply into one release-to-queue result. The controller then only checks `Success` and reads the jobs, the ids and the filing flag. It won't have to know the server's raw shape.

I'll map three failures, in this order. If the call failed or returned no data, the message names `API_SERVICE_URL` plus the server's message, and the reason is `LastStatus`. If the result is not Success, the reason is that result. If the result is Success but has no `ReleaseJob`, the reason is `NotReady`, which covers the null case the current code hits. The filing flag is true only when `NotReleasedCount` is 0. The HTTP status is always recorded. The controller has to get this client signed in to the queue's server for the user first. A server with no services URL, or one that refuses the sign-in, has to fail the validation. Tests should pin down each branch's message and reason, the single-job list and id, and the flag in both states.